The signup code passes the sign-up field data around under the name `vm`, even though it is a `SignUpFieldsJSON` and not a view model. That makes the signup view models and attempt classes confusing to read. Rename it consistently to say what it holds, with no change in behaviour.

In `SSOSignupAttempt` the constructor takes a `SignUpFieldsJSON` named `vm` and copies it into the `fields` member. The base `SignupVM` stores the same object in a protected field that is also called `vm`. So `vm` means a view model in one place (`MainVM vm` in the mobile `SignupVM`) and sign-up data in another. I'm renaming the parameter and the protected field to `fields`. Once a parameter is called `fields` it shadows the member, so the assignment has to be written `this.fields = fields`. The mobile `SignupVM` constructor parameter becomes `main` so it no longer clashes with the new name. The subclasses that pass the object on (`SignupAttempt`, `SSOSignupAttempt` and the mobile view model) need the same rename.

While I'm in this file, the `(object)fields` cast in the `PostAsync` call looks unnecessary. I'll drop it, but first I need to check that no overload of `PostAsync` binds differently without the cast. The next thing to confirm is that the object is still shared by reference, so `AdData` and `Language` still land on the view model's instance. A test should check that the attempt posts the same populated fields as before.